Editing an admission fails when Windows uses a regional format like German (de-DE), where the date is written day-first and the decimal separator is a comma. The saved fee-head amounts and the transaction-log date are then wrong or rejected by SQL Server. Saving an edit should store the correct amounts and today's log date whatever the machine culture is.

In the edit-save path the SQL is built by string concatenation. The transaction-log insert embeds Statics.GetServerDate.ToString() in quotes, and the fee-head insert embeds Convert.ToDecimal(...Cells[8].Value).ToString(). Both calls format with the current thread culture. Under de-DE a value like 1500.50 becomes "1500,50", which is an extra comma inside the VALUES list. That shifts the columns or makes the insert fail. The date comes out day-first, which SQL Server may reject or read as month and day swapped.

The fix is to format both values culture-independently. I format the date as ISO "yyyy-MM-ddTHH:mm:ss" with CultureInfo.InvariantCulture, because SQL Server reads that form the same way regardless of language or dateformat. I format the decimal with InvariantCulture so it always uses a dot. Switching to parameters would be cleaner, but the code builds one batched string throughout, so for now I'm keeping the scope small. Other concatenated values in the form probably need the same check.

The test should admit a student, reopen the record for edit under de-DE, and enter "1500,50" as fees paid. It should then assert that the detail amount is 1500.50 and that the log's DateModified is today.